The village scene's building flow is only partly set up. The menu's shop and buy-builder buttons, the shop's building items, and the tool panels (info/upgrade, sell, stop construction, remove obstacle) are unwired. Builders also hammer silently. Without these, players cannot buy, upgrade or manage buildings.

Today the scene setup calls Village with only managers and the ui object, and Village just runs BuildingPrefabs. The MainMenu's shop button, the ToolsManagers panels and the Shop's building items are never connected. Their owners need references that this setup is the only place to give. So the fix is for Village to take menu, tools and shop directly. That way it can set menu.shopBtn, hook each panel's tween to tools ("EndPlay"), and fill the shop. It can get the ui root from tools.transform.parent instead of needing a separate argument. I have to check that menu, tools and shop already exist at that call site.

Separately, builders play their hammering as a soldier's attack through MusicManagers. So the Worker sound entry has to be registered right after the AudioSource is added, before anything plays. Note that mSoldierSoundArray is assigned outright, so any other soldier sounds would need adding there too. A test should open and close a tool panel and confirm that the tool buttons come back. It should also confirm that a worker's attack finds its clip.